The Android store layer misreports outcomes. A user backing out of the Google Play dialog is reported as a failed payment rather than a cancellation. When the inventory query fails, a pending restore never hears back and hangs. Sorting products by price reads the displayed price text, which can break or misorder when the store's locale formats prices differently from the device's. All three should report or sort correctly.

`PurchaseFailedEvent` always passes `PaymentResult.Failed` to `PaymentComplete`, whatever `response` holds. I'll map Google Play's user-cancelled code (1) and IabHelper's cancelled code (-1005) to `PaymentResult.Cancelled`, and leave every other code as Failed. The caller then shows a cancel as a cancel. The purchase flow in the other file now only logs revenue for a successful sale, so this mapping does not change revenue logging there. `queryInventoryFailedEvent` only logs today, so a restore waiting on `PaymentEndCallback` never gets a result. I'll invoke the callback with an empty product id and Failed, then null it so it can't fire twice. I'll guard this with `!IsPurchasing`, because during a running purchase that callback belongs to the purchase, and `PurchaseFailedEvent` should resolve it.

`SkuSort` calls `float.Parse` with `NumberStyles.Currency` on `price`, and that follows the current culture. A price in another currency or format can throw or parse wrongly. Parsing with the invariant culture would still trip on foreign symbols and separators. Comparing `priceAmountMicros` avoids text altogether. Tests should check that codes 1 and -1005 give Cancelled and other codes give Failed. They should check that a failed inventory query calls a restore callback once and leaves a purchase's callback alone. They should also check that products in mixed formats sort by amount.